The WebService config helper loses data. When the file is empty, setting one key writes the same value into the IP, Port and TcpPort entries at once. When the file's first line is not the WebService.IP entry, the whole file is wiped and left blank. Setting a key should write only that key. An unexpected first line should keep the existing settings and add a TcpPort entry of 4530.

Right now SetValue ignores its key argument. If PropertiesFileEmpty reports the config file empty, it calls GetProperties three times with the fixed names WebService.IP, WebService.Port and WebService.TcpPort, all with the same value, so a port ends up as the IP or the other way round. The fix is to pass the caller's key to the two-argument GetProperties overload. I still need to check that this overload writes exactly the key it is given. In the other branch, when the first line does not hold WebService.IP, the code calls fs.SetLength(0), closes the stream, opens AppendText and closes it again without writing anything. The file is simply erased.

Instead I will drop the truncation and use the AppendText writer to add WebService.TcpPort=4530 after whatever is already there. temp probably holds the text already read from the file. If it is non-empty and does not end in "\n", I write a line break first so the new entry does not get glued onto the last existing line. An empty temp needs no leading break. Tests should cover both cases. SetValue on an empty file should produce only the given key. A file whose first line is something else should keep its contents and gain one TcpPort=4530 line, whether or not it ends with a newline.